When a level has no vehicle in it, the game manager still fires the VehicleLoaded event. Listeners then run against a null Vehicle and an unset VehicleSize. The event should fire only when a vehicle is actually found. LevelIndex should still be set for every level.

Today the loading code looks for a Vehicle with FindObjectOfType and collects trailers from its root. It computes VehicleSize only inside the `if (Vehicle != null)` block. After that block it sets LevelIndex from LevelDataManager's level list and then calls Raise(VehicleLoaded) unconditionally. A scene with no vehicle therefore still announces a loaded vehicle. Subscribers probably read Vehicle or VehicleSize, so they would act on null or stale data. The fix is to move Raise(VehicleLoaded) inside the null check, right after VehicleSize is assigned.

Moving the raise means I have to keep LevelIndex independent of the vehicle. I'll compute it before the vehicle block so it is set whether or not a vehicle exists. Its order relative to VehicleLoaded stays the same.

A test should build a cab-and-trailer rig and check the event order preload, vehicle, loaded. It should also check that LevelIndex maps level07 to 6 and that the cab and total bounds are right. The event sequence should repeat after RestartGame. A test with no trailers should leave Trailers null.